The small fixed dialogs, such as the audio tool window with its language label, status label, progress picture and Start/Settings/Close buttons, don't pin a font or a scaling mode. Their text and controls can come out mismatched or clipped when the system font or display DPI differs. These dialogs should look consistent and scale properly on high-DPI screens.

Right now the dialog's layout code sets Location and Size in fixed pixels on lblLanguage, lblStatus and the three buttons built in the aButtons loop. It never sets Font on them. The form sets ClientSize to 440 by 132 but has no AutoScaleDimensions or AutoScaleMode. So the controls take whatever inherited default font they get, and the pixel layout isn't told which DPI it was designed for. At a higher DPI or with a different default font, text can overflow the 18- and 32-pixel-high labels or the 81x25 buttons.

I'll give each text-bearing control an explicit Arial 8.25 font. I'm doing it per control rather than once on the form, to match the other dialogs I'm touching. Then I declare AutoScaleDimensions of 96x96 with AutoScaleMode.Dpi so the layout scales from a 96-DPI baseline. The Dpi mode fits because the design numbers are pixel positions. These scaling settings are probably best placed before ClientSize is set. picProgress draws itself and gets no font. The same treatment applies to the other fixed dialogs. A check at 150% scaling should confirm the labels and buttons grow in proportion and no caption is clipped.